The data-layer classes, dCustOperativeMarking among them, still wrap and rethrow exceptions through the VSTLError helper. The project's error handling is moving to LANVOVEXError, and each catch block should use it so that all database-access failures go through one consistent, current error path. The method name and module name reported with each error must stay as they are.

In dCustOperativeMarking, each public method (GetRecord, InsertUpdateRecord, IsMarkingReqeustExist, GetListForAutho) catches Exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The renaming has to happen across the whole data layer. Sibling classes such as dTrnWrittenOff, dGoldSecurity, dOutwardReturn and dOffLineLimits use the same pattern in several forms: some pass an extra True flag, some qualify the call as basGen.VSTLError, and some wrap the throw in parentheses. My plan is to swap the helper name and leave the arguments exactly as they are in every case, so the method labels, module name and any flag do not change. I won't add a shim or alias that keeps VSTLError alive, because the point is a single error helper.

Before I start I need to confirm that LANVOVEXError exists with the same overloads as VSTLError, including the optional boolean, and that it returns an Exception, since Throw takes its result. The Finally block in GetListForAutho still runs as before. I should also search for any remaining VSTLError references in files I'm not editing. For testing, I'll force an exception in one method and check that the rethrown error goes through LANVOVEXError and still carries the method name and gModuleName.